The DataView project no longer builds against the current shared libraries. The item type enum, the DMS search options enum and several namespaces have been renamed or moved. I want DataView compiling again with the same behaviour: permission SQL rewriting and the header's date and scope filters.

Right now this code only calls the permission helper's ConvertSQL when an item supports permissions and its type is Item.ItemType.Query. It also sets the HeaderInfo.DateTimeFilter and HeaderInfo.AddressScope bits from the DMS search item's options using DmsSearchOptions. Those names no longer resolve. The item's type enum is now ItemTypes, and the query case is SimpleQuery. The options flags come from SearchOptions. So I only swap in the new names and keep the same conditions and the same flag tests. The intent is that only simple queries get their SQL rewritten, and each option bit still maps to its own header bit.

Other files need matching fixes. Nested types of classes such as ChartInfo, DataPane, DataReceiver and APModules are now brought in with using static. Stale usings for Gardatra.EM and the DMS helper go away. The ScopeMode value is renamed to CurrentAddress. COM release calls go through SafeReleaseObject. A test should confirm that a permission-enabled simple query still has its SQL converted and that the header flags follow UseDates and UseSearchScope.